The printer settings screen always sends "PRINT:0" to the printer, whatever the user picks in the printing type combo (comboBoxTypePrinting). That means a user who needs a different transfer mode cannot set it from the application, and the printer silently keeps the first mode. The PRINT line should carry the index of the selected printing type. The command length bookkeeping should stay consistent, and the settings test should pin down that the choice reaches the printer.

Right now the settings builder uses a fixed string for commonCommands, "CONCENTRATION:F[CR][LF]PRINT:0[CR][LF]", and a hard-coded commonLength of 26. It never reads comboBoxTypePrinting, so that selection is simply ignored. The fix is to build the PRINT line from comboBoxTypePrinting.SelectedIndex. I could use SelectedItem text instead, as the SPEED line does. But the printer expects a numeric transfer type, and the current value 0 matches the first entry, so the index is the natural value to send. Since the index has one digit, "PRINT:" plus that digit plus CR LF is still 9 characters, and commonLength can stay at 26. I only update the comment to say it depends on a one-digit index. If the combo ever has more than ten entries, that length breaks. An index of -1 with no selection would also break it, so I'll probably want to check that PrintSettings_Load always selects something.

In the test, the dialog handler should set comboBoxTypePrinting's SelectedIndex from a captured variable. The first run, for the inlay band, uses 0. I set it to 1 before the second run, on the paper band, via buttonPrintSettings. Then I assert that the inlay output contains "PRINT:0" along with the other lines, and that the paper output contains "PRINT:1". The existing CheckLengths calls on both outputs confirm that the declared lengths still match what is actually sent, for each value of the index.